In the tracking-projectile skill GenZongDan, the field holding the in-flight projectile and the method that spawns it carry a "ylc"/"YLC" prefix that has nothing to do with this skill's name. Anyone reading the movement, hit, pause and cleanup code has to work out that this object is the tracking shell. The projectile's names should match the skill they belong to. This is part of a wider naming cleanup across the project. Gameplay must stay exactly the same: launch timing, homing, detonation, pause/resume and cleanup.

GenZongDan keeps three visual objects: startObj, ylcObj and bombObj. ylcObj is the homing projectile. showYLC creates it from arg.resource at owner position plus arg.pos and points it at the target. It also registers a 30-second pause-aware destroy so a shell that never arrives gets removed. Each frame, Update moves it toward the target on the ground plane, using (z,x) pairs and keeping its height. needBomb compares its position with the target's. When close enough, showBomb cancels the pending lifetime destroy, destroys the shell, nulls the field, then adds hits and runs the effect. The cancel path, pause, resume and final cleanup also check and act on ylcObj.

The prefix "ylc" does not match GenZongDan, and it is unclear what it refers to. The field plays a central part in almost every method, so the mismatch slows down anyone tracing how the projectile lives and dies. "gzd" follows the skill's own initials and sits well beside startObj and bombObj. The method that spawns it should change with it, from showYLC to showGZD.

I could rename to something more generic like projectileObj. I prefer the initials-based name because the sibling fields are short and skill-local, and the rest of this cleanup keeps each codebase's existing style rather than imposing a new one. It is a pure rename. I will not reorder calls, change conditions, or touch the movement maths, the 30f lifetime, or the tssj-based trigger time.

One detail needs care. addPauseInvoke takes both a delegate and a string key, "showYLC". The key should become "showGZD" along with the method so the pair stays consistent. Before renaming the string, I need to check whether anything looks up pause invokes by that exact name. That could be a cancel-by-name or a key shared with another skill. If so, it has to change in step, or the scheduled launch could become orphaned. The field is private, so no other class should touch it. Still, it is worth a quick search for "ylc" across the project in case another skill was built from this one and shares helpers or key names. Prefab or resource paths come from arg.resource and not from the identifier, so they are unaffected.

Behaviour to preserve includes some edge cases. In the cancel path, when the owner is dead or the target is null, the code sets isPause and destroys the shell. It does not null the field, and the rename must not change that quietly. In showBomb, cancelPauseInvokeG must still run before Destroy so the 30-second timer does not fire on a dead object. Pause and resume must still freeze and unfreeze the shell through TestCreate.instance. The other files in this cleanup rename things such as TestCreate's asserts table to assets. This class only calls loadByPath, pauseGameObject and resumeGameObject, so it should compile untouched by those renames, but I will build the whole project to confirm.

A test should pin down that the skill still behaves the same. The shell should appear at the tssj fraction of the animation's end time and home in on the target at arg.moveSpd without changing height. It should detonate once needBomb is true, producing hits and the bomb effect exactly once. It should disappear after 30 seconds if it never arrives, and freeze during pause. If the owner dies mid-flight, the shell should be removed and nothing should throw from Update.